Adjusting a phoneme's level crashes with an invalid cast when its audibility is not the audible kind; it should just report that no adjustment happened. Also, cloning a phoneme carries over the original's change subscribers, so edits to a copy notify the original's listeners.

In the level-adjusting method, after the early checks that return false, the code hard-casts PhonemeAudibility to AudiblePhoneme and then reads HearingThresholdLevel to compute the new level with levelDelta. If the audibility is any other kind, the cast throws InvalidCastException rather than letting the method fail gracefully. Since the method already signals "can't adjust" by returning false, I'll use an as-cast with a null check that returns false. That covers both a null audibility and a non-audible one, and it matches the existing early returns. A test should give a phoneme a non-audible audibility, call the method, and check that it returns false without throwing.

Clone uses MemberwiseClone, which copies the PropertyChanged delegate field. The clone therefore notifies everyone subscribed to the original, and UI or model listeners may react to changes to an object they never subscribed to. Setting clone.PropertyChanged to null right after copying gives the clone a clean subscriber list and leaves the original's list as it is. This probably only compiles if PropertyChanged is a field-like event declared in Phoneme itself, so I need to check that. A test should subscribe to the original, clone it, change a property on the clone, and verify that the original's handler is not called.